Nothing checks how purchase entry computes the stockist and retailer margins. They must be a percentage of the higher rate (trade rate, or MRP), not a markup on cost. A refactor could silently switch the convention and misstate margins on every purchase line.

The purchase screen reports two margins through Calculations.clsPurchaseSTMargin. getSMarg takes the trade rate, the purchase rate and a GST percentage. getTMarg takes the MRP, the trade rate and a GST percentage. Both return decimals. I still need to read their bodies to confirm the convention, and nothing in the test class pins it down. The usual trap is that markup on cost and margin on selling price look interchangeable but give different numbers. Buying at 80 and selling at 100 is a 25 % markup but a 20 % margin. A trade rate of 100 with 12 % GST is 112, and against an MRP of 160 that is 30 % of MRP but about 43 % over the taxed trade rate.

I am adding one Fact beside the existing ones, with inputs chosen so the expected values come out as exact decimals. That keeps Assert.Equal free of rounding concerns. The stockist case should give 20 and the retailer case 30, and each has a comment explaining the arithmetic. The retailer case matters most because it shows that GST is added to the trade rate before the comparison with MRP. No production code changes. If either assertion fails, the implementation's convention needs a look.